In DoReload of DRAROVEL_FileCADRGDecoder, a local variable is declared only to hold `this`, and the frame-file index is then filled through that alias. This is redundant noise left over from a pattern used across the codebase. The method should call members on the instance directly, and its behaviour should stay exactly the same.

DoReload copies `this` into a local `dc` of type DRAROVEL_FileCADRGDecoder. Nothing else uses that local. Its one job is to call FillFrameFileIndex at the end, after the method returns early if fOnReadFrame is null, resets Frame and fHeaderIsValid, marks each Frames entry's FrameFileIndexID as 0xFFFFFFFF and clears MapSeriesCadrg.Items. The alias adds no type narrowing, because `this` already has that type. I'll drop the local and call this.FillFrameFileIndex().

The same alias pattern is being cleaned up elsewhere: `f` in the Db abstraction, `prj` in the MGRS projection and `GDAL` in the GDAL file class. I'll keep the explicit `this.` prefix so the style matches those spots and doesn't drop the qualifier entirely. There is no behavioural change and no edge case. Any existing reload test only needs to confirm the method still compiles and repopulates the frame index as before.